The live viewer sometimes crashes when it asks for an address's live value list. Two things go wrong. If an address is in the Dorlenex map but has no file description, asking for its list throws a missing-key error instead of simply returning nothing. And when the viewer reads a list while the trace is being parsed or reset, the shared collection of per-address lists can change underneath it, causing "collection was modified" errors or half-updated copies. The viewer should get either a consistent copy or null, never an exception, no matter when it asks.

Today GetLiveList only checks that m_dorlenex_map contains the address. If no list exists yet for that address, it calls FillLiveViewList and then indexes m_live_view_list[address] directly. FillLiveViewList only creates entries for addresses whose GetDorlenexFileDescription returns non-null. So an address that is in the map but has no description never gets an entry, and the indexer throws. The fix is to require a non-null description in the guard of GetLiveList, which matches the rule FillLiveViewList already uses. An address without a description then falls through to the existing return null.

The second problem is concurrency. GetLiveList is probably called from the viewer side, while the parsing path runs on another thread. That path includes ExchangeLiveViewLists, UpdateLiveViewLists, ClearOldLiveViewLists, CompletlyUpdate and the reset that sets m_last_parsed_element_index to 0. Each of these enumerates m_live_view_list.Values or, through FillLiveViewList, clears and refills the dictionary. Nothing coordinates them. A reader can see the dictionary mid-rebuild. It can also clone m_curr_lv_dorlenex_value_list while ExchangeLists or UpdateCurrentList is changing it, or reset m_has_changed in a way that races with the parser setting it.

I'll guard every access with a lock on the m_live_view_list instance. FillLiveViewList empties the dictionary with Clear and refills it rather than replacing the field, so the object stays stable as a lock target. That avoids adding a separate lock field. A concurrent dictionary would not be enough. It would protect the key lookups but not the work done on each value list: the exchange, the update, and clearing the old list. It also would not make the lookup, the flag reset and the clone in GetLiveList one consistent step. A single coarse lock covers the whole sequence. The cost is that the viewer briefly waits on a parsing pass over all lists, which seems acceptable for a UI read.

In GetLiveList the contains-check, the optional rebuild, the flag reset and the DictionaryClone call all go inside the lock. That way the caller's copy and the cleared flag come from the same moment. The reset path takes the lock around FillLiveViewList and the loop that marks every list changed. Otherwise a reader could slip in between and clear a flag on a fresh list before it is marked. FillLiveViewList takes the lock itself too, because it can be reached from either path. C# Monitor locks are reentrant, so the nested acquisition from GetLiveList or the reset path is fine. CompletlyUpdate returns false from inside the lock, and the lock statement releases it on that early return.

I still need to check for any other place that touches m_live_view_list or a value list's current dictionary outside these methods. Any such access would need the same lock. I also need to check that nothing called under the lock waits on the viewer thread, which could deadlock. The LiveViewDorlenexValueLists methods look self-contained, but I'll confirm that.

Tests should cover three things. First, asking for an address that is in the map but has no file description returns null rather than throwing. Second, a read right after a reset reports HasChanged, and a second read does not. Third, a stress test calls GetLiveList in a loop while another thread resets and parses repeatedly. It should never hit an enumeration or missing-key exception, and each returned copy should be internally complete.